The RectTransform extension helpers get rect geometry wrong. The world-space rect comes back with zero width. The helper that places a RectTransform at a given rect moves it but never resizes it, and it ignores the horizontal anchor offset. I want both to round-trip: reading a rect and applying it should reproduce the same position and size.

The world-rect getter calls GetWorldCorners and builds the Rect from corner 0 plus the difference between corner 1 and corner 0. Unity returns the corners in the order bottom-left, top-left, top-right, bottom-right. Corner 1 minus corner 0 is therefore a vertical vector only, so the rect always has zero width and only the height is right. The size needs to be the diagonal, corner 2 minus corner 0. The min stays at corner 0.

The setter shifts the rect by the parent pivot offset and then writes only anchoredPosition. The element's size never changes, so a rect of a different size lands in the wrong place. Its y term subtracts anchorMaxOffset.y, but the x term has no matching correction. That is probably why horizontally stretched or offset anchors misplace it. I'll call SetSizeWithCurrentAnchors on both axes with rect.width and rect.height first, because it respects the existing anchors when it sets sizeDelta. Then I'll set anchoredPosition with anchorMaxOffset.x subtracted as well.

A test should read the world rect of a non-square element and assert both width and height. It should then apply a rect to an element with non-default pivot and anchors and check that reading it back gives the same min and size.